The account tests repeat the same boilerplate in several places. The registration form post, with the fixed profile name and password fields, is written out in full in more than one test. Finding the single mail sent to an address and decoding its body is also copied, once inside the link helper and again in the Polish-culture test. The tests should read more simply, with registration done in one call and a mail's body fetched by recipient. That way, future tests covering registration or mail content stay short and any change to the form fields only has to be made once.

Right now the registration round-trip test and the Polish confirmation-mail test each build the same dictionary for "/Account/Register": the email, "Jan Kowalski" as the profile name, and "Test1234!" for both the password and the confirmation. LinkMailedTo already finds the mail with Assert.Single over the "*.eml" files in factory.MailDirectory, filtered by files whose text contains the email, and then passes it through EmailTests.ReadEmlBody before pulling out the href. The Polish test repeats that same Assert.Single lookup and ReadEmlBody call inline just to check for "Potwierdź swój adres e-mail". That is two copies of each idea, and more tests touching registration or mail would probably add more.

I'll add a static RegisterAsync(client, email) next to LoginAsync, built on PostFormAsync in the same style. It returns the response task so the round-trip test can still read the "check your e-mail to confirm" text, and the Polish test can just await it. I'll also add an instance helper, MailBodyTo(email), that does the single-file lookup and returns the decoded body. It has to be an instance member because it needs factory.MailDirectory. LinkMailedTo then becomes a thin layer over it: regex for the first href, HTML-decode it, return PathAndQuery. I'm not making the password or profile name parameters, because no current caller varies them. LoginAsync has a url parameter, but copying that flexibility here would be speculative.

The Assert.Single inside MailBodyTo keeps its meaning. A test using it fails if zero mails or more than one mail mention the address, which matches the old inline checks exactly. Because each test uses a fresh Guid-based address, mails from other tests sharing the fixture don't interfere. The culture request in the Polish test still runs before registering, so the mail language is unaffected. Nothing outside this class needs to change. EmailTests.ReadEmlBody is still used as before.

This is a pure refactor, so no new test is needed. The existing assertions stay as they are: the round-trip still confirms through the link pulled from the mail, and the Polish test still looks for the localized heading. Both must still pass with the same meaning after the change.